The item round-trip test in V_ItemCollectionTests only checks store-specific regular prices. A regular price for all stores, which keeps the default store of 0, is never saved and read back. Cover that case too, so that the all-stores price is known to survive an update.

Right now the test builds an item with a UPC and one store-specific regular price (store 1, 1.99). It calls items.Update() and reads the item back. It checks the UPC, then checks that the single StoreSpecificRegPrices entry has code SLPRC and amount 1.99. Nothing touches item.RegPrices, the collection for prices that apply to all stores. Its save and reload path is probably separate from the store-specific one, perhaps split by Store_ID. So I want the same item to also carry a regular price whose Store_ID is left at its default of 0.

I add it through item.RegPrices.NewPrice() with amount 2.49 and leave the store unset on purpose, with a comment saying that 0 means all stores. After reload, I assert exactly one RegPrices entry with amount 2.49. The existing Assert.Single on StoreSpecificRegPrices stays as it is. Together these catch the store 0 price leaking into the store-specific list, or getting lost.